Several scripts keep Inspector-visible state that nothing reads: the checkpoint's stored manager reference, a hover field on the interaction screen, and a stored score on the confidence display. This clutters the Inspector and invites accidental edits. Remove the unused state while keeping current behaviour.

DataPanel_CheckPoint_GV exposes a public CheckPointManager field under a "Checkpoint Manager" header. Place sets it, then uses the checkPointManager parameter directly for GenomeScale. Nothing else in the class seems to use the stored copy, so it only adds an Inspector slot and a reference to keep. I am dropping the field and its header. Place still gets the manager as a parameter, so ID, position and scale come out as before. I considered keeping the field private, but nothing seems to need it after placement, so storing it has no use.

Other scripts may read checkpoint.CheckPointManager, so I need to search for that before removing it. Any prefab or scene that serialized the field will drop the value, which does no harm. The same clean-up applies to ConfidenceScore_GV.Score, which Setup writes but nothing shown reads, and to HoverObj, which becomes private. A quick check should confirm that placed checkpoints still have the right ID, position and scaling.